The fermentation, dosing and pickling cards each carry their own copy of the stirrer click handling. Each copy reads the live valve, requests the opposite state, keeps the monitor and writes a USER log. A fix to one copy can silently miss the others. The cards should share one behaviour, with the log still naming the right tank.

Today the three stir-click handlers for the fermentation, dosing and pickling tanks do the same thing. Each reads GetValveStatus for mData.StirNum on the tank's main and treats Open as asking for status 0, otherwise 1. It then calls its own data class's ChangeStatus and its MonitorManager Keep method. Finally it logs "打开搅拌" or "关闭搅拌" followed by the bracketed tank name. Only three things differ: the status setter, the keep call and the name. I'll put one static helper on CardView, next to the existing stir label code, and pass those three in as a delegate, a Func<bool> and a string.

I'm not using a shared base class or interface. The data classes are distinct, and passing delegates keeps each card's call to one line. Each card keeps its existing try/catch around the call, so exceptions behave as before.

The order has to stay the same: read status, change, keep, then log. A test should pin down that an open valve asks for 0 and logs "关闭搅拌[name]", and that a closed valve asks for 1.